When an analytical program is saved and later opened again, the measurements of its standards are lost. The program table comes back, but the measured values, the rejected readings and the calibration built from them are gone, so the operator has to measure the standards again. Saving a program should keep its standard measurements, including the rejected ones, in a companion file next to it. Opening the program should bring them back and rebuild the same calibration (slope and shift) automatically. Older programs saved without such a file must still open normally.

Right now `SavAP` only calls `SetPropAP` and `SavAnProg`, and the open handler only sets `filNamAP`, calls `ReadAnProg` and then `LoadAP`. Nothing about measurements reaches disk on a normal save. The only place that writes measurements is the routine that saves a copy to `fil + ".tmp"`. It builds a `Meas` DataSet from the standards (`dtMeasAP`, if created), the samples and the recalibration tables, then writes it with plain `WriteXml` to `fil + ".tmx"`. It never stores `dtMAPDel`, so rejected readings are lost. It writes no schema either, so reading the data back would probably lose column types.

I want to move that DataSet building into its own method that takes a base file name and writes `fil + ".mes"` with `XmlWriteMode.WriteSchema`. When `dtMeasAPCreated == 1`, it should add the rejected tables as well, under an "EtDel" prefix next to "Et". The temp save and `SavAP` can then share it. This means the temp copy ends up as `fil.tmp.mes` rather than `fil.tmx`, and anything that looks for the old `.tmx` name needs a check. I am not writing the measurements into the program file itself. That would change the program format, and a separate file keeps old programs readable.

The read side comes after `LoadAP` in the open handler. If the `.mes` file is missing, it returns at once, which covers programs saved before this change. Otherwise it reads the DataSet and, for each standard up to `anProg.nEt`, copies the table only when both `"Et" + i` and `"EtDel" + i` exist. A half-written pair should not leave measured and rejected readings out of step. It then sets `nMeas[i]` from the row count and calls `fmMeasAP_Fill` to recompute the calibration. One thing to confirm is that `fmMeasAP` and its arrays exist by the time `LoadAP` has run. Another is how `AddTabls` handles a null array, which it probably skips.

The round-trip test should enter standard values by hand (1100, 3100, 5600), save, reopen, and check three things: that `dtMeasAP[1]` row 0 reads "3100", that `tgA[0]` is about 5000, and that `shiftB[0]` is about 600. Together these show that both the raw data and the derived calibration survive. The test cleanup must delete the `.mes` file too.